In the job tree, only folder rows can be expanded or collapsed, because folders alone carry the expansion state. Other rows, such as jobs and the placeholder drop target below the rows, have nothing the tree can bind to. Every row should expose the same expansion state so the tree handles all rows uniformly.

Today IsExpanded lives on FolderViewModel, backed by its own _isExpanded field and raised through SetProperty. ItemBaseViewModel, the common base for tree rows, has no expansion state. As a result, a job row or any other ItemBaseViewModel subclass cannot be bound the way a folder is. DummyDropTargetViewModel also keeps its own auto-property for IExpandable outside the hierarchy. I am moving the field and the property into ItemBaseViewModel and keeping the same SetProperty notification. Folders inherit it unchanged, and every other row gets it for free. The alternative is adding the property to each subclass, which would duplicate code and invite divergence.

FolderViewModel has to drop its copy so it does not hide the base member. DummyDropTargetViewModel becomes an ItemBaseViewModel with a null Title, so it satisfies IExpandable through the inherited property. Bindings and any code that casts to FolderViewModel just to reach IsExpanded probably need a look. A test should confirm that setting IsExpanded on a non-folder row raises PropertyChanged once, and not again when the same value is set a second time.